Writing an enum value through the registry wrapper fails whenever the existing value is stored as Binary or String: the code casts the boxed value straight to uint, and an unboxing cast of an enum throws. Enum-typed settings should be written the way plain uint settings are, keeping whatever Binary or String form the value already has in the registry. The wrapper also leaves the intermediate registry keys it opens without closing them.

In Write, the Binary branch does `(uint)value` and the String branch does `((uint)value).ToString("X8")`. When `value` is a boxed enum such as a DayOfWeek, those unboxing casts throw InvalidCastException, because an enum only unboxes to its own type or its underlying type. The DWord paths hand `value` directly to SetValue with RegistryValueKind.DWord, and I don't trust SetValue to coerce an enum either. So I'll convert everything with System.Convert.ToUInt32(value), which accepts enums and the various integer types. For DWord I'll store `unchecked((int)...)` so the high bit survives rather than overflowing. This does not change the existing byte layout or the "x" + X8 string format.

While I'm in the read, write and delete paths, I'll close each intermediate key once the next one is open, but never Registry.ClassesRoot. The key I finally read from goes in a using block, and the one I delete from gets closed after DeleteValue. The test pre-creates `.fmtest` with a four-zero-byte Binary value and an "x00000000" String value. It writes DayOfWeek.Saturday to both through reflection, since RegistryWrapper is internal, and asserts bytes {6,0,0,0} and "x00000006", cleaning up the key in finally.